When a TrueType font is loaded, the cmap subtable directory is scanned once in the constructor to decide whether the font is symbolic, then scanned again on the first glyph lookup to pick the subtable. The duplicated work should go, and lookups should use the same subtable that decided the symbolic flag.

Right now the constructor calls FindCmapRecord on the cmap table only to derive IsSymbolic, requiring a non-negative result and the symbol flag, and throws the offset away. Later, in the glyph lookup path, the cmap table is read if needed and FindCmapRecord runs again to fill cmapOffset. That is redundant parsing, and it spreads the choice of subtable across two places that could drift apart.

I'll keep the offset from the constructor call in cmapOffset and set IsSymbolic straight from the out flag. This relies on FindCmapRecord leaving symbol false when it finds no record, which I believe holds but need to confirm. The lookup path then only loads the cmap bytes lazily and no longer recomputes the offset. I still need to check that nothing else depends on cmapOffset being set only at lookup time. A test should load a symbolic font and a Unicode font and check both IsSymbolic and the glyph ids for sample characters, including the symbolic fallback below 0x100.